Choosing Exit from the main window's menu behaves differently from choosing Exit on the tray icon. The tray exit quits straight away, but the menu exit still shows the close confirmation prompt. Both exits should quit the application directly, without asking, so the user gets the same result either way.

MainWindow keeps a flag, _isExitingFromSystemTray, which the closing path probably checks to skip the confirmation prompt. Only the tray menu's exit sets it. The main menu's Exit item is probably bound to GlobalFunctions.Instance.ExitCommand, which shuts down without setting the flag, so the window's closing logic still prompts. I could duplicate the close logic in the menu handler or change GlobalFunctions to expose a "skip prompt" option. Instead, in the MainWindow constructor I capture the existing ExitCommand and replace it with a VisualCommand that sets the flag and then runs the captured command. That keeps the real exit logic in one place and leaves GlobalFunctions alone. I'll also update the flag's comment to say it covers the main menu too.

There are edge cases to check. The replacement has to happen before any menu binding reads ExitCommand, and the binding must read through the property (and pick up the change) rather than holding an earlier copy. That still needs a look. If a second MainWindow were ever created, it would wrap an already-wrapped command. Tests should confirm that menu Exit closes without a prompt, that tray Exit is unchanged, and that closing with the window's X button still asks.